The handler that edits a user application's dates refers to ERP statuses by names that differ from the rest of the code. Other places name the same states differently. It should use the same status names as the ERP export and controllers, so that resetting a pending removal is handled consistently.

When an application is edited, this handler checks whether its ErpStatus is the "waiting for removal" state. If so, it switches the status back to "waiting to be sent" before recording any date change in Acceptances. The problem is naming. This handler calls those states RemoveRequest and AcceptedAndNotSend. The export repository calls them WaitingForRemove and Waiting, and the controller uses RemovalPending and WaitingToErp. Several names point at what should be one pair of states. I'm moving everything onto the single set of ErpStatus members: OczekiwanieNaUsuniecie for pending removal and OczekiwanieNaWysylke for awaiting send. The export pass then recognises the status this handler writes.

I could keep the old names as aliases inside the enum, but that would leave the ambiguity in place. I'll rename at each use instead. Only this one transition changes here, and the date-change note is untouched. The stored numeric values probably still need a look so existing rows map onto the right members. A test should take an application in OczekiwanieNaUsuniecie, edit it, and check that it ends in OczekiwanieNaWysylke. It should also check that an application in any other ErpStatus keeps its status.